The AnalyticsEvent struct is an empty shell. Its name and parameters getters return null, the constructor stores nothing, AddParameter throws the value away, and ToString returns null. Analytics events have to keep their name and parameters so that callers can read them back, log them and check them.

Right now the struct's getters return null, the constructor ignores the name, and AddParameter returns default(AnalyticsEvent). A chained call such as new AnalyticsEvent("x").AddParameter(...) therefore hands back an empty event. Anything that logs or inspects events gets nulls, and it would probably throw when it tries to iterate the parameters. My fix is to store the name and a fresh Dictionary<string, object> in m_name and m_parameters, and have the getters return them. AddParameter will write by key, so a repeated name overwrites instead of throwing, and it returns this so chaining keeps working.

This is a struct, so returning this returns a copy. The copy still shares the same dictionary, which means the chained results and the original all see the same parameters. That suits the builder style. A default(AnalyticsEvent) still has a null dictionary, so AddParameter on it would fail. ToString will print the name, then the key: value pairs in braces, joined by commas, using Linq. A test should check that chaining keeps every parameter, that a duplicate key is overwritten, and that ToString gives the expected format.